In the perk selection panel, the arrow keys do nothing useful between the Cancel prompt and the perks listed under it. Keyboard and controller players should be able to move up and down through that column, as they can elsewhere in the UI.

Frame builds the frame on the panel's landscape canvas. It creates a list object under it, adds the TList module, and casts that module to NavigationBarModule of PerkSelectionNavigationItem and PerkData. It then points ItemContainer at the list's transform and gives it an item prefab. Nothing here states how entries relate to one another spatially, so the arrow keys probably find no neighbour to move to between Cancel and the perk items.

The smallest fix is to put the existing Ui.EntryColumn component on the list object, right after ItemContainer is set and before the prefab is assigned. That declares the column layout once for every panel that goes through Frame, instead of wiring navigation into each panel or each item. I still need to check how EntryColumn gathers its entries, in particular whether it includes items spawned later from ItemPrefab and whether it reaches the Cancel prompt, which sits on the frame rather than on the list. A test should open a perk panel and confirm that Down moves from Cancel to the first perk and that Up and Down step through the perks.